In the claim-type screen, the local variable names are misleading. The variable that holds the controller entry for the current activity is called "nextController". The variable in StartNextClaimController that holds the next unvisited step is called "firstType". Readers misread the claim workflow because of this. The names should say what each entry really is, and the behaviour must stay exactly the same.

In OnCreate, the code looks up the ClaimControllers entry whose Item equals GetType() and sets its Item2 to true, so the step counts as visited. That entry is the current activity, yet it is named nextController. In StartNextClaimController, the first entry with Item2 false is named firstType, and it is in fact the next controller to launch. I am renaming the first to currentController and the second to nextController. This frees the name for the variable it fits and makes the visited-marking step and the advance step plain to read.

This is a local rename only. The query logic stays the same: First() still throws when the activity is not registered, and the null path still leads to the submit-screen branch. No other code refers to these locals. Other screens are getting similar clarity renames, such as logoutIntent. Because behaviour is unchanged, existing workflow tests should still pass. A useful check is that visiting each step in turn ends at the submit screen.